The quest state code no longer builds against the rest of the project. It still compares quest goal types against a `QuestEvent` value, calls the dialog visual utility's character fade with only a character and a flag, and checks the activate-quest window through its own `activateQuestWindowActive` flag. It also carries `using` directives for namespaces it no longer needs. The file should compile again against the current goal-type enum, fade API and view model, while keeping the same behaviour for story-quest collection, arrival handling, character fading and reloading characters after cleanup. Other quest files need the same treatment.

Right now the state checks `quest.config.goalType == QuestGoalType.QuestEvent` in two places. One is when a collected story quest should trigger `UpdateAutoCalls()`. The other is where a quest-event goal with no configured event is treated as done once the arrival plays, which clears `questInteractionInProgress`. I'm mapping both to `QuestGoalType.Pins`, which is the value the other quest files (the fake-quest command, the tutorial helper state, the scene-object utility) now compare against. That mapping is an inference, and I need to open the enum and confirm that `Pins` really covers what `QuestEvent` covered before I rely on it. If it doesn't, the auto-call flow or the arrival completion will quietly stop firing or fire for the wrong quests. The nearby comments still say "quest event", so I'll recheck them once the mapping is settled.

The fade calls are more mechanical. `dialogVisualUtility.FadeCharacter` now expects a duration. The state-machine action passes `CharacterView.FadeTime`, so I'll pass the same constant in both branches where a character is faded out after its quests are handled. That way the timing matches everywhere else instead of using a new literal. The cleanup path that decides whether to start `LoadCharactersRoutine()` should read `viewModel.ActivateQuestWindowActive` rather than a flag held in the state. Then the decision follows whatever the view model says at cleanup time and can't drift out of sync with it.

I'll drop the `FenbeVex.Core.Events` and `FenbeVex.Logger` imports once I've confirmed nothing in the file still uses them. A test should check three things. Collecting a story quest of the mapped goal type triggers auto-calls, and other combinations don't. Arrival on that goal type with no event ends the interaction. Characters reload after cleanup when either a dialog is open or the activate-quest window is showing.